Importing Hubspot records through an inbound mapping crashes with a NullReferenceException when a property arrives with a null value. This happens for option/enumeration properties and for the date check against "1970-01-01". The import should handle a null value gracefully and keep going.

When the inbound mapping writes a Hubspot value to a target property, two places call value.ToString() directly. One is building the "Value" EqualValueCondition used to look up a HubspotPropertyOption. The other is comparing against the "1970-01-01" empty-date literal. If Hubspot sends a null for the property, both throw before any of the null handling around them, such as the settingAsNull branch, can run. I could add an explicit null guard up front, but a null-conditional value?.ToString() fits better. For the option lookup, a null text makes the condition match nothing (or only null values, depending on how EqualValueCondition treats null, which needs a check), so FirstOrDefault returns null and the reference gets cleared. For the date branch, String.Equals with a null just returns false, so the normal date handling takes over.

No other files are changing. I should look for other bare value.ToString() calls in the same mapping path. Tests should feed a null value for an option property and a date property, and confirm there is no exception and the target ends up null or unchanged as the mode dictates.